The test suite carries a few heavyweight tests that cost more than they return. One checks LAN discovery over real loopback sockets. Another loads the full content database and runs a 600-tick bot match just to round-trip one world frame and one own-state message. A game-side test only re-checks loading-screen text. Several doc comments also make claims that no longer match what the code is for. I want the suite leaner and the comments accurate, so failures point at real regressions. Coverage of the wire codecs and the loading flow should stay where it already lives.

The networking test class holds two tests that stand apart from the rest. DiscoveryPointedAtLoopbackFindsTheServer opens two real peers. The server answers discovery with an encoded LanAdvert, and the browser has DiscoveryAddress set to IPAddress.Loopback. The test pumps the shared clock for half a second and then asserts the decoded ServerName, the Port, and that exactly one datagram went out. WorldFrameOfARunningSimulationRoundTripsThroughTheSnapshotCodec is far heavier. It loads the content database in Full mode with Lua and builds a MatchWire from the arena's QuantTable and a ContentIndex. It steps a deathmatch for 600 ticks with two Medium bots, then encodes a WorldFrame through SnapshotCodec and an OwnStateMessage through MessageCodec, and compares quantized fields after decoding.

Both tests are expensive for what they check. The discovery test depends on sockets actually binding and on timing within 0.5 seconds of the clock. The snapshot test pulls in content loading, scripting and bot AI before the codec is reached at all. A failure in either one could come from almost anywhere. The codec itself already has small round-trip tests in the messages section of this class, such as the stale-match decode against a hand-built MatchWire. So I'm removing these two rather than keeping them as they are.

I could shrink the tick count or swap the bots for fixed inputs instead. That still needs ContentDatabase.Load in Full mode and a live Lua state, so most of the cost and fragility would remain. The same goes for the discovery test. Any version of it still opens sockets, and the single-probe assertion ties it to how DiscoverLocal picks addresses. Deleting them is cleaner than half-trimming them. Whether every field they checked is covered by a smaller test still needs a look, especially the OwnStateMessage re-encode equality.

On the game side, StartCreatesGameRootAndShowsTheLoadingScreen checks that GameRoot.Instance exists and that the screen text contains "Loading", the CYLEMEX title and a Stage line. The next test, LoadingScreenFollowsThePreloadToItsEndAndGivesWayToTheLobby, already runs a similar Play script, without the screen command, and walks the loading screen to "Ready". That makes the first test mostly redundant, so it goes. In its place I'm adding one cheap assertion to the surviving loading test: MatchViews.All should list the ids "2d" and "3d" in that order. The registered views are then pinned without a separate startup run. That file needs System.Linq for the Select.

Comments need to follow. The LanAddress summary says tests and CI pass 127.0.0.1 so nothing leaves the machine. The loopback discovery test is going, so that note probably describes nothing the suite still relies on. I'm trimming it to what the option does: it redirects discovery probes and punched LAN endpoints. The Sound summary says nothing is played in this build and every clip is silent. I'm rewriting it to describe the method as a per-file clip that is made once and kept, with no clip for an empty name. The caching claim should be confirmed against the method body before I commit to that wording.

After the removals, I need to check for leftovers in the networking test file. ScriptingTests.DataRoot, CollectingLuaLog, BotSkill, Fighter and the List<SimEvent> use may have been the only references to some namespaces there. Stale usings should go if nothing else needs them. The Peer and Run helpers and SomeHash are still used by the remaining tests, so they stay. The suite should still build and the remaining connection tests should still end with empty server connections.